A boss set to spawn its items in place, not dropping them along its path, shows only one of its item spots. When it is configured with a spawn item and three spawn points, the player never sees all three items. That makes the spawner ability look broken. Every spot should show its item, and nothing should be logged as a fault.

In FishSpawnObjectsBehaviour, the in-place spawn branch loops with an index i over the spawn points. Inside the loop it still indexes desObjs and ltos, and passes the argument to the FadeSpawnObject coroutine, with currentSpawnPointIndex rather than i. So every pass activates and fades the same object, and the other items stay hidden. The fix is to use i in all of those places. Keeping currentSpawnPointIndex and stepping it inside the loop would also work, but that field probably also drives the drop-on-the-way mode, so I'd rather not change its meaning. The comment about live objects says a second pass must not reset health or lifetime. That guard should still apply per item once each item is addressed by i.

The test registers a CANYON_Level_01 scene with a SharkFish boss using BossAbility.SPAWNER and the default spawn item, then meets the boss. It collects the LifetimeObjects under the BossZone, including inactive ones. While steering for a while, it records whether each of the first three was ever active in the hierarchy, and asserts that all three were. It also asserts no faults since just before the meeting. The test assumes at least three such objects exist, so that count probably still needs a look.